Looking up an offering's webhook integrations fails with a null reference error when one of the offering's integration triggers points to an integration that has been deleted or no longer exists. The lookup should return only the live integrations and should not crash.

In both methods of OfferingRepository that gather webhook integrations, each offering integration trigger is mapped through FirstOrDefault to the integration whose Id matches the trigger's IntegrationId and whose Deleted flag is false. When no integration meets both conditions, that yields null, and the list keeps that null. The next step, DistinctBy(w => w.Id), then dereferences it and throws. Triggers that still reference soft-deleted or missing integrations are therefore enough to break the whole call.

The smallest fix is to drop nulls before DistinctBy in both places. That keeps the Deleted filter and the deduplication exactly as they are. I could instead filter the triggers up front or join against the integrations, but the null filter addresses the direct cause with the least change, and the two methods stay in step. The return type probably still allows null elements at compile time. It is also worth checking whether stale triggers should be cleaned up elsewhere. A test should set up an offering with one trigger pointing to a deleted integration, one to a live integration, and a duplicate of the live one. It should assert a single non-null result and no exception.